The WMI lookup helpers crash on instances where a property is null. When the first helper reads a property whose value is null, it throws NullReferenceException to the caller, because only ManagementException is handled. The match-and-search lookup fails the same way when the match property is null. Those instances should be skipped, or left as null entries, so one empty property doesn't break the whole query.

Today the array-filling helper calls ToString directly on queryObj[KeyName]. Any instance with a null value throws NullReferenceException, and only ManagementException is caught, so the exception reaches the caller. The lookup that compares Match_KeyValue against queryObj[Match_KeyName].ToString() has the same fault on the match property. It already guards the searched property with a null check and moves on, but it never guards the match property. WMI often returns null for properties a device doesn't report, so this is a real failure case and not a theoretical one.

I'll use the null-conditional operator in both places rather than add a broad catch, because a catch would hide other errors and abort the whole scan. In the array helper a null property then leaves a null entry at that index. Callers must test for it, and I still need to check that they do. In the lookup, Equals against null returns false, so the instance is skipped and the scan continues. Tests should cover an instance with a null property, both for the array case and for the match case.